The movement script keeps a private flag called `isdd`, and nothing tells a reader what it means. It is set on the first left mouse click and then gates movement. Please give it a name that says what it tracks, so the Update logic reads clearly, without changing behaviour.

In `Update`, a press of `KeyCode.Mouse0` toggles `isMove` and sets `isdd` to true. After that, the object translates along x at `1 * Time.deltaTime` while `isMove` is true. When `isMove` is false, it translates by a zero vector. Both branches require `isdd`, so nothing happens until the first click. The flag only records whether the mouse has been clicked at least once, and the name `isdd` hides that. I'll rename it to `clicked`. That describes exactly what sets it, and `if (isMove && clicked)` then reads naturally. A name like `hasStarted` would be a guess at intent. `clicked` matches the one place the flag is assigned.

This is purely a rename. The field is private and is used only in `Update`, so no other code has to change. Because it is private, Unity won't serialize it, so no saved inspector values are lost. Behaviour, including the no-op zero translate, stays the same. Any test would only need to confirm that nothing moves before the first click, that the object moves after it, and that the next click stops it.